The multi-attempt parallel multi-dimensional hybrid savings algorithm has no preparation step of its own. Nothing turns the single source entity into clusters, an empty working entity with routes per resource working hours, pillar placements and per-cluster savings before the first step runs, so the algorithm cannot start a run. I want the run prepared from one source entity. Bad input should be rejected clearly. Pillars that do not fit and elements the clustering leaves out must be unassigned later rather than silently lost. Savings between related nodes should be favoured so that those visits are merged first.

Today the class goes from its name method straight to performSingleStep, and performSingleStep works on rounds up to maxRounds. That step expects clusters, their savings, single-node routes and the duty hours of the current round to be in place already. Nothing in this class builds them, so I need a prepareRun override that takes the list of source entities and sets up all of that state.

Validation comes first after creating the routeFilter from the assessor. The list must be non-null and non-empty, it must hold exactly one entity, and that entity's arranger must not be null. Each case gets its own IllegalArgumentException message. Then I store the source via SetInitialEntity. The property provider comes from the optimization when there is one, and from a DefaultPropertyProvider otherwise, so the preparation also works without an optimization. A ResourceClusterer builds the clusters, and I keep its planner's leftover elements in clusterLeftovers. The SmartConstruction algorithm now reads its unassigned elements through GetClusterPlanner as well, so the two stay consistent. After clustering I collect the nodes, the resources and the pillars. I also set the hasNode2NodeRelations and prioritizeJointVisits flags, and run the automatic cluster zones when the property helper asks for them.

The working entity needs one route per working hours of each resource, laid out resource by resource. I build the routes by mapping each resource through DutyHourRouteFactory and flattening the result. Alongside that, I record in routeIndexOffsetByResource where each resource's block of routes begins: a running sum of the sizes of the duty hours. Both the map and the routes iterate collectedResources in the same order, which is what keeps the offsets valid. A resource without duty hours adds no routes and leaves the offset unchanged, and that is correct. After that the resources are assigned to the entity and it becomes the best entity.

I drop pillars before any savings exist, because fixed visits should claim their routes first. If PillarDroper reports failure, I keep the non-dropped pillars in pillarsToUnassign rather than aborting. Those pillars and the clusterLeftovers have to be unassigned in settleRun, and I still need to check that settleRun actually reads both fields. The fields themselves also have to exist on the class. Once pillars are placed, each cluster gets its individual savings, its single-node routes and its round-0 hours. I cap numTotalIterations at 100000. One step merges at most one saving per cluster, so the rounds end the run long before that cap, and the cap only guards against running forever.

For node-to-node relations I add ApplyRelationSavings, and I use a grouping over all savings rather than a per-pair bonus. It walks the savings and skips those already grouped and those whose element is not a related INode. For each remaining one it collects the mergeable pairs through CollectMergeablePairs and removes them from the remaining set, so no saving lands in two groups. Each group then goes through PillarSavingsWeighter with 1000 as the base, which per its comment raises every saving in the group by group size times 1000 plus both visit minutes. Small helpers, IsRelatedNode and ToWorkingHoursList, make the predicates and mapping explicit.

Tests should cover each of the three rejection messages. They should check that the route count equals the sum of the resources' duty-hour counts, and that the offsets equal the running sums, including for a resource with no duty hours. A pillar that cannot be placed should end up in pillarsToUnassign, and elements the clusterer left out should appear in clusterLeftovers. Preparation should also succeed when getOptimization is null.